The character's skin colour is worked out from the saved slider values by a helper that lives apart from the customization content. This applies both when a look is applied and when the property blocks are refreshed. A host that builds its own content, such as a blank placeholder palette, cannot make the character pick up that palette. The skin colour should come from the same content that owns the other customization items.

Right now the character resolves its skin colour in two places. One is the apply path, which calls SetSkinColor and passes false so the outfit slots skin the body later. The other is UpdatePropertyBlocks, which writes the colour into s_bodySkinPropertyBlock. Both call GetSkinColor as an extension on the Vector2 slider values, so the lookup is bound to whatever that helper uses internally. That probably means a fixed texture or a global that the content container doesn't control. The new host builds its own item container with a small generated skin colour texture, and the character needs to sample that texture instead. I'll route both call sites through a static GetSkinColor on CharacterCustomizationItemContainer that takes the slider values. The container is where the rest of the customization data already lives.

Both sites have to change together. If only one does, the colour on the renderer and the colour in the property block can drift apart. The old extension should probably be removed or forwarded once its other callers are checked. A test should set known slider values, with the corners and the middle of the 0..1 range as edge cases. It should then check that the applied skin colour and the property block colour match each other and the container's sample.